Every exchange test that checks balances after an order repeats the same steps. It finds the coin by symbol, then compares balance and frozen as a tuple. Some tests already use a shared helper for one currency but not the other. Make these checks use one concise, consistent form across all the exchange tests.

In this test, after cancelling the bid, I call `api.get_balance()`. Then I use `balances.Find` twice, once for "LTC" and once for "USDT", and build a `(balance, frozen)` tuple from each result to compare against the expected pair. Some other test files already call `StandIn.Holding(balances, "USD")` or `StandIn.Holding(balances, "USDT")` for one currency and still write out `Find` for LTC. So the suite mixes two styles for the same assertion.

I'll replace both lookups here with `StandIn.Holding(balances, symbol)`, which presumably returns the same `(balance, frozen)` pair. The expected values stay (10000m, 0m) and (1000000m, 0m). I'm not adding a new helper. Reusing the one other tests already call keeps a single way of doing this. The helper probably matches symbols exactly, since one test passes lowercase "ltc" and "usdt". I should check how it behaves when a symbol is missing, because it replaces a `Find` whose null result would otherwise throw. The same swap applies across the other exchange tests. Tests that check only a bare USDT balance through `Find(...).balance` can stay as they are.